The register map UI code carries several unclear or misspelled names that make it harder to read and maintain. The text-only setter on a bit field is called SetValue1, which suggests it sets the value when it only writes the textbox text. A local in the register value-spreading loop is called temp. Other spots have a misspelled variable, a hardcoded chip name on a general adapter field, needless ToString calls and unused locals. Behaviour must stay exactly the same. Only the names and clutter should improve.

In this file the CRC handling finds the REGMAP_CRC bit field in the REGMAP_CRC_L and REGMAP_CRC_H registers and writes crc16_L and crc16_H through SetValue1. The summary on that method says it writes only the MaskedTextBox text and leaves Value and Valid alone, so totals update only after the next UpdateValue. The name hides this. A reader could take it for a second form of SetValue. I want the name to say it sets text, so SetText. Both call sites here change with the declaration. I will still search the project for any other callers of SetValue1.

Further down, the loop goes from the most significant field and puts the floor of value divided by BinaryWeight into temp. If that differs from the field's Value, it calls SetValue, subtracts the weight times the quotient, and adds the field name to diff when the quotient differs from DefaultValue. Calling that local fieldValue says what it holds. I am keeping the logic as it is, including the existing comment about the quotient not being capped to the field width. This is a rename only.

The same cleanup covers other files. sliceSting becomes sliceString. adapterAd7606B becomes a plain adapter, since the controller takes any IAfmToRegMapAdapter. Extra ToString calls on strings go, and so do the unused path local and the fileName local that only copies _fileName. ImportPhaseErrorAD4858 becomes ImportPhaseDelayAD4858, and its definition has to change with the call. A test only needs to show that the CRC bit fields still get their text and that register-to-field splitting still gives the same field values and diff string.